Opening an RC (registration card) in the Direct mode currently crashes with a not-supported exception whose message points users to the web interface in Graf mode. The Direct-mode client should instead tell the user politely that the RC opens in the SED desktop client, without throwing.

Right now ViewRcAsync in this class throws NotSupportedException. Its message says that viewing an RC opens in the SED web interface (Graf mode). This class is probably the Direct-mode implementation, and there the SED desktop client opens the card itself, but that client isn't part of this application. So a user who clicks "view RC" gets an exception instead of guidance, and the exception's text describes the wrong mode. Throwing is also unfriendly: callers may not catch it, and it probably surfaces as a crash or a generic error dialog.

I'll turn the method into a stub. It shows an informational message through Msgs.ShowInfo saying the RC opens in the SED desktop client, then returns Task.CompletedTask so awaiting callers carry on normally. The isn argument stays unused. It's worth checking whether any caller relies on catching NotSupportedException to fall back to something else. A test should confirm the call completes without throwing and that the info message is shown once.